The test methods in this BetterMithrix test class carry prefixes such as J21_, J22_, J30_ and J34_ on their names. These tags mean nothing to someone reading test output or the code, and they make the names harder to scan and search. Test names should read simply as descriptions of the behaviour they check, like HammerSlamBlastsBodiesAboveAndFiresRingOrFan, with no opaque code in front. What each test checks stays the same. Any other place in the project that refers to these tests by name should stay consistent with the new names.

Each [Fact] method in this class starts with a tag of the form J plus two digits and an underscore: J21, J22, J23, J24, J30, J32, J33 and J34. Two methods share J21. The rest of each name already describes the behaviour under test in plain words, for example StaggerGivesFourSecondsOfArmorBoostOnServer or GiftGivesNoItemButGravityOrbsOfAtLeastASecond. The tag adds nothing a reader can use, and test runners list tests by name, so the output is full of these codes.

The need is readability, not a defect. I will drop the prefix and the underscore and keep the descriptive part unchanged. I could instead replace the tags with something meaningful, such as a category trait or a comment, but the descriptive name already covers it. Adding traits would be an unrequested change to how tests are grouped. A plain rename is the smallest step.

The method bodies stay untouched: the phase loop over 1 and 3 in the hammer slam test, the reflection lookup of DidWeAlreadyFireNearThisPosition, the karma loop over 0 and 3, and the Game.Start and StandInHost.SpawnBrother setup. Because xUnit finds tests through the [Fact] attribute and not by name, a rename does not affect discovery or execution. I do need to make sure no two methods end up with the same name once the prefixes are gone. The two J21 tests become HammerSlamBlastsBodiesAboveAndFiresRingOrFan and NearPositionRuleSharesWithinRangeOnly, which are different, and the rest stay unique too.

Outside this file, something may select tests by their old names, such as a CI filter, a run script, or docs that point to J-numbered checks. Those still need a look and an update, probably with the same prefix stripping. Other test classes in the project may use the same J-prefix convention, and I will probably rename them the same way so the suite stays consistent.

No new test is needed. The check is that the suite builds and runs the same set of tests with the same results, and that no test name in the project still starts with a J-number prefix.